The document windows share a set of overridable life-cycle methods whose names do not match what they do. The method called Load renames a document. The no-argument GetContent saves it, and the overload that takes a path writes the file. GetSummary is Save As. HasChanges opens and shows the document. GetTitle puts it into the package, and Save only adds its navigation-bar item. Anyone reading or overriding these is misled, and calls like "Save()" silently do the wrong thing. Each method should carry a name that describes its behaviour, with the behaviour itself unchanged.

In this editor form, the overrides have names that do not match their bodies. Load(string) takes a folder and renames the document, either in memory or by moving the file. The no-argument GetContent checks FilePath and calls GetSummary when it is empty, otherwise GetContent(FilePath), and records the path only on a non-empty result. GetContent(string) writes to a path and returns "" on failure. GetSummary drives the save-as dialog. HasChanges reads the file, calls GetTitle when the host has no entry for the editor, and shows the window. GetTitle registers the document with the package, saving through GetContent when there is no path. Save() calls the host and adds a navigation item. The close prompts call GetContent() when the user answers Yes, and the nav-bar click handler calls HasChanges.

The cause is the naming, not the logic. A reader sees "Save()" in the RegisterInNavBar fallback and expects a file write, and sees "GetContent()" in the close prompt and expects a read. The comments already explain the real intent. I want the names to say it instead: Rename, Save, SaveTo, SaveAs, ShowDocument, AddToPackage and AddToNavBar.

I could keep the old names and add well-named wrappers that forward to them. The results document form already does something like this, with a protected GetContent(path) that just forwards to a private SaveTo. That would leave two names for every operation and keep the misleading ones overridable, so I would rather rename the virtuals in the DocumentForm base and every override together. In the results form, the forwarding override then goes away and its existing writer becomes the SaveTo override. It has to change from private to a protected override there, so that step needs care.

Ordering matters because Save is reused. Today Save() means the nav-bar registration. If I rename GetContent() to Save before the old Save becomes AddToNavBar, the two collide as identical signatures in the base and in every subclass. Both renames have to land at once. GetContent also has two overloads with different access. The public no-argument one becomes Save and the protected path overload becomes SaveTo, and I must keep that access split. The host calls such as aj, ac and ah are not mine to rename and stay as they are.

Beyond this form, the base class and every DocumentForm subclass must change together. That includes the code form with ShowAsChild, ConfirmClose and RegisterInNavBar, the display-device form, and the results form. Anything else that calls these methods through the base type also needs a look, for example the host when it saves all documents or renames one. The comments that name GetTitle, GetContent, HasChanges or Save as the nav-bar step need rewording too, including the results form's class summary that lists the life cycle.

Since nothing should behave differently, the tests should pin down the existing flows under the new names. Saving an unsaved document should go through the save-as dialog. Cancelling it should return "" and leave FilePath empty. Saving a saved one should write to FilePath. Answering Yes at the close prompt should save. When the host has no entry, ShowDocument should return false and show nothing if AddToPackage gives "". When RegisterInNavBar finds no matching item, it should add exactly one navigation item. A compile-level check that no override of the old names survives would also catch a subclass that was missed.